The field on MemberDefinition that points at a type's TypeWriter is named `modifiers`. That name suggests access or storage modifiers, not the writer that emits the type's code. Anyone reading code such as `scope.modifiers.AppendHeader(...)` or `Origin.modifiers.Kind == 5` is likely to misread it. Please give the field a name that says what it holds, with no change in behaviour.

MemberDefinition declares a public field `modifiers` of type TypeWriter. The TypeWriter constructor assigns itself to it (`_definition.modifiers = this`), so every definition that has its own writer links back to it through that field. In this file the field is used in several places. BeginMainEntry pushes the method writer onto the root's writer and sets its CurrentScope. GenerateCS renders the root's writer after the fragments. EmitStatement and EmitRaw fall back to AppendHeader on the scope's writer when the scope has no method writer. Elsewhere, code checks `modifiers != null` as the test for "this definition is a type with a writer", and reads `modifiers.Kind == 5` to spot a record. None of these uses has anything to do with modifiers, and a comment in ControlWrapper already says "modifiers" in that confusing sense.

I am renaming the field to `typeWriter`, which matches the local variable name the semantic actions already use. The logic stays the same everywhere: the same null checks and the same calls. Because it is a public field, every reader has to change in the same step. That covers SemanticActions, TextFormatHelper, ControlWrapper, TypeWriter's FindType and HasType, StatementTranslator, and probably other files, so I need a project-wide search for `.modifiers`. The compiler will catch any I miss. No new tests are needed. The existing translation tests should produce byte-identical output, and that output is what pins this change down.